When a new master panel is added, the integration layer looks up its controller with a different panel type key than the one the DI module registers the device and controller under. Panel creation therefore probably fails to get a controller. The keys need to agree under one consistent, vendor-neutral panel type name so new panels resolve and start.

The DI module registers `ClassicMasterPanelDevice` keyed by `MasterPanelType.ClassicSiPass`. It also registers `MasterPanelController`, which resolves that keyed device, under the same key. The integration code, however, calls `ServiceLocator.Resolve<MasterPanelController, MasterPanelType>(MasterPanelType.ZX88)`. Unless those two enum values happen to coincide, Autofac has no registration for that key, and resolving the controller for a new device fails. Adding a second registration under `ZX88` would paper over the mismatch. I would rather settle on one generic name, `MasterPanelType.Classic`, and use it for the device key, the controller's keyed device lookup, the controller registration and the integration resolve. All four have to move together, or the keyed resolution breaks again. The enum itself probably needs the new member, and other references to the old names still need a look.

Alongside this, the DGP placeholder type moves from `DGPType.ZX595` to `DGPType.Unknown`, keeping the existing -1 comment. On delete, I remove the controller from `_controllers` before calling `Stop()`, so the list no longer holds a controller that is shutting down. A test should resolve `MasterPanelController` by the new key from a built container and get a controller wired to a `ClassicMasterPanelDevice`.